Each time the Polaroid changer builds a wallpaper, it leaves GDI+ objects undisposed. These include the loaded background, every loaded and squared photo, each rotated print, the per-print canvas, pens, fonts and the full-size background. The settings dialog is not disposed either. In a long-running tray app that changes the wallpaper on a timer, this makes memory and GDI handle use grow until the process slows down or fails to draw. Each image and drawing object should be released as soon as the changer is done with it. The wallpaper produced must look exactly as it does today.

The Polaroid changer loads the background with ImageLoader.Load and then overwrites the same variable with the result of FixedSize. Because of that, the originally loaded bitmap can never be disposed. The same pattern repeats for each of the ten prints: the photo from filelist.Wallpaper is loaded, then replaced by GetSquareBitmap's output. RotateImage's result is passed straight into g.DrawImage and dropped. The per-print canvas BkgPicture is never released. A new Pen, Font and SolidBrush are created inline for every print, and the StringFormat is left alive. At the end, the full-size background is thrown away after the preview is made from it. Every one of these holds native GDI+ memory until the finalizer happens to run, and for a tray app on a timer that is effectively never.

The cause is the reassign-in-place style, which hides the intermediate bitmap. I'll split each step into two variables, loaded and background, and LoadedPicture and PicturePicture, and dispose the source right after the resize. That relies on FixedSize and GetSquareBitmap returning a new bitmap rather than the same instance. I believe they do, since they resize to a different size, but the common base still needs a look to confirm that neither can hand back its input unchanged for some resize method or size. The related edits in the other changers assume the same, so it should hold consistently.

For the drawing objects, I could wrap everything in using blocks. The body already disposes gBkgPicture and g explicitly, though, so I'll keep that style: create the Pen, draw, dispose; create the Font, draw, dispose; then dispose strFormat. The blue SolidBrush can become Brushes.Blue, which is a shared stock brush and must not be disposed. The rotated bitmap goes into a local, is drawn, and is disposed alongside BkgPicture after g is released. The final preview is stored in a local so background can be disposed before returning. Explicit Dispose calls are not exception-safe. If something throws mid-loop, the catch path still leaks. Full try/finally would restructure most of the method, and the common case is what matters here.

The settings dialog in ShowSettingsDialog gets a using block. Returning icss.DialogResult from inside the block is fine, because the value is read before Dispose runs.

There are edge cases. The order matters: the canvas must be disposed only after the rotated copy is drawn, and the rotated copy only after g.DrawImage. The preview must be produced before background is disposed, and the caller owns the preview. If ImageLoader.Load ever returns a cached or shared bitmap, disposing it would break later loads. I need to check that it returns a fresh instance each time. The print-order comment notes that the list must hold at least ten entries. That stays unchanged and is outside this work.

Other changers get the same treatment: split variables in the center and strip changers, shared stock brushes, disposed fonts, and disposal of intermediate layers. The main form's thumbnail and image-size checks also move to using, and the old menu thumbnail image is disposed when it is replaced. A test should generate a wallpaper repeatedly and assert that the process GDI object count and private bytes stay flat. It should also compare the output against a reference image to prove the rendering is pixel-identical, and check that the returned preview is still usable, meaning it is not disposed and its width and height are readable.